Several local variables in the FIT decoding code have names that hide what they hold, such as testArray, saneEndition, numOfByteToRead, from/to and v. Rename them so each name says what it holds, making the CRC, record and definition reading logic easier to follow. Behaviour must stay exactly the same.

In the CRC check of FitDecoder, the buffer called testArray is sized from file.FileStart to the data end plus CrcSize. It gets a copy of the available bytes, and any missing tail counts as zeros. Then CRC.Calc16 runs over it and must return 0. The name says nothing about that purpose, so I'm calling it crcCoveredBytes. The other readers have the same problem. saneEndition is really the start of the record body, and numOfByteToRead is the full definition length. from/to are a start and a length, and the old comment had to point out that "to" is a length. In FitTypes, v is a running total of string lengths. I'm renaming these rather than reworking the logic, because the arithmetic is already correct and a pure rename keeps the review trivial.

Where dropping a variable needs no new name, I drop it. The offset bookkeeping in DataMessageReader collapses to fixed indices 0 and 1, because the final increment was never read. The redundant byte cast in the FitTypes index goes too. Nothing observable changes, including the bounds checks, the null return, the Garbage results and the 255 cap. Existing decoding tests should still pass unchanged. A short-stream CRC case, where the zero padding affects the result, is worth keeping covered.